When new measurement points are created from point views, the creation event's handlers store those views and their tolerance rows next. The views probably still lack the saved points' ids, so those rows may be linked to the wrong point or to none. They should carry the new ids.

Today the create method groups the incoming point views by MeasurementSetId and builds one MeasurementPoint per view, collecting them in createdPoints. It saves them with AddRange and CompleteAsync, then publishes MeasurementPointsCreatedEvent with the original newMeasurementPoints. The ids exist only after the save, and nothing copies them back onto the views or onto their MeasurementPointToleranceViews. Handlers that persist those views therefore probably see an unset MeasurementPointId. I keep the event carrying the input views so its contract and its handlers stay as they are. Instead, I collect each pointView in a second list at the same moment its point is added. After the save, the two lists line up by index, and I copy each point's Id onto its view and onto every tolerance row of that view.

This relies on the grouped pointView objects being the same instances as those in newMeasurementPoints, which is probably true because GroupBy yields the original elements. That is worth confirming. The tolerance list can be null, so I use a null-conditional call on it. A test should publish a batch that spans several measurement sets, some views with tolerance rows and some without. It should then assert that every view in the event, and every one of its tolerance rows, holds its own point's saved id.